Materials whose waste ratio (SarfOrani) has never been filled in, and so is NULL, vanish from the production-entry consumption figures. Their ANABIRIMSARFIYAT and the matching unit-quantity column come back NULL, so they drop out of totals and cost sums. Materials with a ratio of 0 come out correctly. A missing waste ratio should mean "no waste", exactly like 0, with a factor of 1. This should hold in every consumption query: recipe-based, component-based and variant-based, filtered and unfiltered. Today, materials nobody gave a ratio to are silently undercounted.

Every consumption column in these queries multiplies a base quantity by a waste factor. The factor is built with a simple CASE on p."SarfOrani". It has a "when 0 then 1" branch, a "when null" branch, and an else that applies the ratio as a percentage. For example, Carpan 2, Quantity 3, BaseUnitQuantity 1.5 and a rate of 5.0 give 9.45. The pattern appears in the recipe (cpt/ptd) blocks, the component (cp/c) blocks with their COALESCE on PackageQuantity and c.Quantity, and the variant (cp/cps) blocks. It appears both in the first group of selects and in the second group further down the method.

The bug is the "when null" branch. A simple CASE compares with equality, and NULL = NULL is not true, so that branch can never match. A NULL SarfOrani falls through to the else. There the arithmetic on NULL gives NULL, which multiplies the whole quantity to NULL. The row then contributes nothing to a sum, or shows an empty consumption. Whoever wrote "when null" clearly meant NULL to be handled, but the syntax defeats it.

The code itself suggests two fixes. One is to rewrite each expression as a searched CASE, testing "is null" or "= 0". The other is to normalise the operand before the simple CASE compares it. I am taking the second: wrapping the operand as COALESCE(p."SarfOrani", 0). A NULL then becomes 0, hits the existing "when 0 then 1" branch, and gets factor 1, the same as an explicit zero. This is a one-token edit per occurrence. It leaves the branch structure and the else arithmetic untouched, so values for non-null ratios cannot shift. That matters because the same fragment is copy-pasted many times with differing indentation and spacing. A uniform, mechanical substitution is much less error-prone than restructuring every CASE by hand. The "when null" branch becomes fully redundant but stays harmless. Removing it is cosmetic and would only widen the edit.

This file is not the only place. The same CASE fragment lives in several sibling query builders in the same namespace. One is a cost-summing query whose comment currently explains the NULL drop-out. Another uses verbatim strings and also multiplies by COALESCE(cps."InpackQuantity",1). All of them need the identical substitution, or the screens will disagree about consumption for the same material. The comment that describes the NULL behaviour must also be reworded, to say a NULL ratio reads as 0 and gives factor 1. I should also search the rest of the project for any remaining occurrence of case p."SarfOrani" that I have missed.

Edge cases: a ratio of exactly 0 keeps factor 1, as before. A positive ratio such as 5 still gives 1.05. A negative ratio still goes through the else as before, since I am not changing that path. A NULL can come from the product column itself, or from the join to p producing no match. In both cases it now resolves to factor 1 rather than nulling the row. Other NULL sources in the multiplications, such as an unmatched package quantity, are separate and need their own look.

A test should pin down three things. First, a material with NULL SarfOrani yields the same ANABIRIMSARFIYAT and unit-quantity value as the same material with SarfOrani 0. Second, that value is non-null and is included in any summed total. Third, the 9.45 example with a rate of 5.0 still produces 9.45, so non-null ratios are unaffected. Ideally the test covers one recipe, one component and one variant row, in both the filtered and unfiltered query groups.